Saving a report layout and loading it back should give the same page setup: the four margins, the paper width and height, and the orientation. Today the layout code hands page settings to separate read and write routines, and it is not clear those routines keep the values. The script language is also not reliable: it is written only when the report has script text, and a layout without it loads as C#. The layout format should carry only what this engine runs, read and written in one place, so that layouts round-trip.

At present the layout writer puts the version and PrintWidth (in twips, the value times 1440) on the root element. It writes DocumentName and UserData when they are non-empty and ScriptLang only when Script is non-empty. It writes MasterReport when true and ShowParamUI only when it is false. For the PageSettings element it calls WritePageSettings, and on load it calls ReadPageSettings. The reader mirrors the root attributes and seeds the script language with "C#" before reading ScriptLang. At the end of the class there are three empty methods, ihz, onControlSerialized and PrepareSectionForSave, whose comments say they do nothing outside a designer.

Page settings are what most needs to survive a round trip, and they go through a separate pair of routines. I will write and read them inline, next to PrintWidth, in the same twips convention: LeftMargin, RightMargin, TopMargin, BottomMargin, PaperWidth and PaperHeight, each multiplied by 1440 on write and divided on read. Orientation is written as an integer only when it is not Portrait, which keeps ordinary layouts small. This needs the Document namespace for PageOrientation. Having the conversion inline makes it obvious that save and load are exact inverses, and the test can pin that down.

There are edge cases on load. Each float is applied only if ReadFloat reports that the attribute was present, so a layout that omits a value keeps the report's own default (Letter paper with one-inch margins), and I will say so in a comment. Orientation is different. I seed it with Portrait and always assign it, which is correct because the writer omits it exactly when it is Portrait. The float reads share one variable, and that is harmless because each assignment is guarded by its own result.

For the script language, the current guard on Script means a report that sets a language but has no script text loses the language on save, and the "C#" seed means a missing attribute loads as C#. I will write ScriptLang whenever ScriptLanguage is not null and read it with a null seed, so what comes back is what went out. DocumentName, ShowParamUI and UserData are probably not used by this engine's run or preview path, so I am dropping them from both sides rather than keeping attributes nothing consumes. That means existing layouts that carry them will have them ignored on load.

The three empty hooks carry no behaviour, so I am removing them. Their call sites still need a look: Parameters.WriteLayoutXml, and probably the section and control serialization, may call ihz, onControlSerialized or PrepareSectionForSave, and those calls have to go in the same change or the build breaks. I also need to check whether WritePageSettings and ReadPageSettings have other callers before deciding what to do with them, and whether the DocumentName, ShowParameterUI and UserData properties are referenced elsewhere. Separately, the OrdersPreview example's preview helper will now call report.Show() and return the last open form, instead of running the report and building a PreviewForm itself.

Tests should build a report in code (sections, controls, a parameter, a calculated field, a data source), save it, load it into a fresh report and compare. For page settings they should cover non-default margins and paper size, landscape orientation surviving a round trip, and a PageSettings element with some attributes missing, where the report defaults should remain. For the script language they should check that a language set without script text survives, and that a layout without ScriptLang loads as null.